The font-list setup dialog has no way to show a category's fonts as the font list manager holds them. A list needs to be refilled straight from the manager for a chosen category, skipping missing entries, so users see that category's current fonts, for example after the list is reset to its defaults.

The dialog already has a loader that ends by setting the list's ItemsSource to a DataSource. Nothing fills a list directly from the FontListInfoManager that hangs off the OfficeControlEngine for a given category index. Since the font list can now be put back to its default through ResetList, the dialog probably needs to rebuild a list from the manager's state. I'll add LoadOrgList(list, index). It first sets SelectedIndex to -1, so no stale selection points into the old items, and then clears the list. It builds a fresh DataSource from GetFontListCount(index) and GetFontData(index, i), and assigns that as the list's ItemsSource.

Entries where GetFontData returns null are skipped, so the list can be shorter than the count. The method assumes Engine is an OfficeControlEngine. If the cast fails, the FontListInfoManager access throws, so the callers still need a look. The doc comment calls the result a copy. Whether FontData instances are shared with the manager depends on GetFontData, and I should check that before editing items in place. A test should pin down that the list matches the manager's non-null entries in order and that the selection is cleared afterwards.